On the vehicle creation page, the code behind the value-entry popup is named as if it belonged to a file picker. The completion source, its setter and its getter all talk about "picked files" and "picked items", yet they carry the text typed into an entry popup. Anyone reading or maintaining this code is misled about what it does. The names should describe the entry popup they actually serve, and the popup's behaviour should stay exactly the same.

Right now the method that shows an EntryPopup starts by installing a fresh TaskCompletionSource<string> through SetFilePickerTask. It wires PopupClosed, shows the popup and returns GetPickedItemTask().Task. When the popup closes and the pressed button, upper-cased, equals ok, PopupClosed logs the entered text and calls TrySetResult on PickedFileTaskCompletion. Nothing here involves files. The names are simply wrong, and they suggest a file-picking flow that this page does not run through these members. I'll rename the field to EntryPopupTaskCompletion and the pair of methods to SetEntryPopupTask and GetEntryPopupTask, and update their doc comments to match.

Another option would be to drop the setter and getter and use the field directly, since the page itself is the only obvious caller. But both methods are public, so other code may call them. Keeping them and only renaming is the smaller step, and I need to search the project for any outside callers of the old names and update them too. The field is declared in the other part of this partial class, so that declaration has to change in step, or the build breaks. Behaviour should not change. The cancel path still leaves the task unset, and the null-conditional TrySetResult still guards against no source having been installed. A test only needs to confirm that pressing ok resolves the returned task with the entered text, and that a later popup replaces the earlier completion source.